Choosing Initial Settings from the main window's menu opens the settings dialog, and afterwards the main window always closes, even after a successful Save. After saving, the user should stay in the main window, with the Start screen showing the new settings. Closing the dialog without saving can still close the main window.

Today the InitialSettingsToolStripMenuItem handler in frmDACmain opens frmCALRODORSettings as a modal dialog with mblnComingFromMain set. It ignores what ShowDialog returns and then calls Me.Close(). On the settings side, when mblnComingFromMain is true, the save path skips LoadMain and just closes. Nothing tells the caller that a save happened, so the main window has no way to tell Save from Cancel.

I will have the save path set DialogResult to OK when it comes from main. The handler will then branch on that result. On OK it closes mfrmCALRODORSummary, sets it to Nothing and calls ViewSummary. That probably builds a fresh Start screen, which loads the saved settings through its normal start-up path, instead of me adding a separate refresh routine. Any other result keeps the old close.

The test should pin this down. Before the click, Start.picCnnOffline is visible. After the save, frmMain is still visible. Start.picCnnOnline is visible, because the host INI turns the connection test at start on and the new Start screen runs it. The settings are saved.